In single-player mode, the computer sometimes gets stuck or shoots badly. This happens when no pocket lies within its angle window behind the ball it has chosen, for example when the balls sit clustered near the cue ball. It should still pick a sensible pocket, the one nearest its target ball, and shoot straight at that ball.

Separately, after the black ball drops, the end-of-game wait keeps piling up. This happens in both one- and two-player games. Once the game ends, nothing should still be running in the background.

In tourJoueurIA, the pocket search loops over the "trouKey" objects. It assigns IAtrou only when a pocket passes the angle test relative to the cue-to-target direction. If no pocket passes, IAtrou keeps whatever it held from an earlier ball, or stays null, so the aim uses a stale or missing pocket. The fix is to reset IAtrou to null at the start of the search and track the closest pocket in the same loop. If nothing qualified by the end, fall back to that closest pocket. The target selection has a related slip. The check compares curTarget + curTarget1 against dist but stores only curTarget, so later candidates are judged against a smaller number than the one that won. I'll store the full sum in all four branches.

The game-over branch lives in OnGUI. It calls StartCoroutine(Wait5SecForBouleBlanche()) every GUI pass, so coroutines pile up. A finLancee guard in both tourJoueur and tourJoueurIA starts it once. I'll also let the Shoot handling react to a mouse release after button2ui was set, even when the RepeatButton isn't reporting held.

For the tests, I'll move every red and yellow ball to one spot near the cue ball. Then I'll check that IAtrou is the pocket near (-13.677, 4.39, 5.98) and that the cue ball's velocity points at IAtarget. After a game ends, I'll add a Jeu.Coroutines() helper that reads the engine's private routines list and assert the count is zero after waiting.